When a gate is calculated with a handle distance and then recalculated on the same object without one, the second result has the wrong spacing and edge distances. A fresh calculation should come out the same whether or not a handle calculation came before it.

The two public entry points reset o2_ZakresMax, wynikPoprawny and either dodatkoweRozsuniecieNaSrodkowymPrecie or rozstaw, then call PoliczPrety or PoliczPretyOnyks. The new test suggests that a handle distance such as 122.5, which is above the 106 margin maximum, makes that path widen o1_ZakresMax. The widened value stays on the object, so a later call with odlegloscDoOsiPretaOdKlamki set to 0 runs with the inflated margin limit. I still need to check exactly where the widening happens inside the bar calculation.

Rather than clear the widening in every branch that sets it, I save the value o1_ZakresMax has on entry, in both Policz and PoliczOnyks. After the inner call I restore it and then return the result. That keeps the widening scoped to one call. The test should run BramaSzmaragd(1400, 2) with the handle, then without it. It should pin 12 bars, a spacing of 112.2 and 82.9 at both edges.